The program error response settings page no longer fits the current set of modification commands. Its seven setters for the run-time events PPE_1 to PPE_7 still issue the old "set run-time event value" command and pass the grid's value straight through. The command set now works in terms of an event's warning level instead. Changing any of these seven responses in the settings grid should go through the level-based command with a proper warning level, so the page builds against the current commands and edits are recorded like every other settings change.

Each of the seven properties on guiSettingsProgramErrorResponseProxy has a setter that calls domModificationManagerEx.ExecuteCommand with Modifier, eModificationCommand.eSetRunTimeEventValue, the matching entry from Optfile.RunTimeEvents ("PPE_1" through "PPE_7") and the raw value. Other proxies are being moved to the renamed commands: UpdateInfoCustomerName becomes InfoCustomerName, CommentsEnabled becomes CommentsEnable, and the new JoinUp, Drilling and ACC pages use names like JoinUpAfterToolChange and AccEnable. The e-prefixed, verb-style eSetRunTimeEventValue probably no longer exists in that scheme. The run-time event command in it is RunTimeEventLevel, and its argument is a warning level, not whatever type the grid property exposes.

So a bare rename is not enough. I also have to convert the value. domRunTimeEvent.ValueToWarningLevel does that, and I want the conversion to live there rather than being repeated as a switch or cast in each setter. With seven identical setters, a local mapping would be copied seven times and would drift from the DOM's own mapping. I keep the target object, Optfile.RunTimeEvents[key], exactly as it is, and leave the getters and the surrounding "if" guards alone.

The main edge case is the value domain. Whatever the property type is, every value the grid can offer has to map to a valid warning level. I need to check how ValueToWarningLevel handles a value it doesn't recognise: does it throw, or fall back to a default? The getters should show the same level back in the grid, so I should confirm the getter and the converter round-trip. It also needs a look whether the command's undo path restores the previous level rather than a raw value, since undo now goes through the level-based command.

Beyond this file, every other caller of eSetRunTimeEventValue has to move to the new command, and the project needs to build cleanly with no stale enum names left. A test should pin three things. Setting each of the seven properties runs RunTimeEventLevel on the right PPE_n event. The stored level equals ValueToWarningLevel of the value that was set. Reading the property back after the set returns the value that was set. One undo of a set should also return the event to its previous level.